Every test method in the game's test suites starts with a numbered prefix such as J6_, J11_ or J18_, as in J6_BordersJustOutsideTheViewDestroyBulletsOnly. The numbers are unclear to anyone reading a test run, since nothing in the test explains them. Several tests share a number (J9, J11, J14, J16, J18), so the prefix does not identify a test on its own. I want the test names to be just their descriptive phrases. That way the runner output reads as plain behaviour statements and does not depend on an outside numbering scheme.

Right now each [Fact] and [Theory] method in GameTests carries a J-number before its descriptive name. The menu, core and barrier test classes do the same. The descriptive part already says fully what the test checks, for example TimerCountsGameTimeOnBothLabels or RestartReleasesTheControlsAndReloadsTheGame. So the prefix adds nothing a reader can use. It also fails as an identifier, because pairs like J9_GameOverOnceSavesTheScoreAndShowsThePanel and J9_ShorterTimeLeavesTheHighScore share a number. If new tests are added in between, the numbers would drift or need renumbering.

The plan is to remove the prefix and keep each remaining name as is. I considered renumbering the prefixes so each is unique, but that still ties the names to an ordering that means nothing inside the code. Dropping the prefix is simpler and keeps nothing to maintain. The bodies, attributes and the GameTest base stay untouched. This is purely a rename, so test behaviour does not change.

The rename has to cover every suite at once. That means GameTests here plus MenuTests (J1–J5), CoreTests (J12–J16) and BarrierTests (J17–J19), so no prefixed names remain. The theory ControlsSceneSavesTheFlagThenLoads keeps its InlineData rows and parameters. After stripping, I need to check that no two methods in the same class end up with the same name. Within GameTests the names stay distinct; MenuShowsTheNewHighScore differs from MenuTests' MenuShowsTheHighScoreOnEveryLabel, and both live in different classes anyway. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look. The check afterwards is that the full suite discovers the same number of tests and they all pass.